Building the approval-history content for a workflow notification fails when an approval record has no opinion stored: a null `FApproveOpinion` makes the whole message generation throw. This happens both for the main opinion list and for the other approvers' opinions. These records should still render with approver, time and reason text, so that one incomplete row doesn't block the notification.

Two loops read opinion rows: the main `dr` loop and the `otherDr` loop over `otherOpinionResultDT`. Both call `Convert.ToInt32` directly on the `FApproveOpinion` column. `Convert.ToInt32(object)` handles a plain null, but a database null arrives as `DBNull.Value`, and that throws an `InvalidCastException`. So a single row without an opinion code aborts the whole content build. The other columns (`FApprover`, `FCause`, `FApproveDate`) already go through `Convert.ToString` or string concatenation, and those cope with `DBNull`. The opinion code is the only fragile read.

I'll guard each read inline with a `DBNull.Value` check and fall back to 0, keeping the two call sites parallel. A typed accessor such as `Field<int?>` would also work, but it would change the style of both loops for little gain. One caveat: the comment says 0 means "sent back". A row with no opinion will therefore take whatever text the code later produces for 0, and I should check that label is acceptable. A test should feed a row with `DBNull` in `FApproveOpinion` through each loop and confirm that no exception is raised and the approver, time and reason still appear. Rows with real codes should render exactly as before.